After pressing Replay once, every later visit to the main menu jumps straight to the grid-size panel, and the menu can't be seen again even after restarting. Replay should skip the main menu only for the next load, then normal behaviour should return.

On load, the menu activates mainMenu and checks PlayerPrefs "ReplayPressed". If it is 1, it calls ReplayingGame, which hides mainMenu, shows selectDetails, and then writes 1 back to the key and saves. That write means nothing in this code ever clears the flag. Once some other code sets it to 1, probably a Replay button elsewhere, the skip repeats on every load, even across sessions, because PlayerPrefs persists.

The simplest fix is to have ReplayingGame write 0 instead of 1, so the flag is used up on the first read. I'd rather not clear it in the load check before the call. ReplayingGame may be called from other places too, and resetting it there keeps one clear point of use. I still need to check that whatever sets the key to 1 still does so, and that no other reader expects the value to stay set. I'll also fix the comment, which currently describes the bug. A test should set the key to 1 and load the menu, then check that the grid panel shows and the key reads 0. A second load should then show the main menu.